The About window needs more application details than the shared app-info object currently carries: a short and long version, the year, the company, an address, several lines of descriptive text and a couple of website links. Without them, the window cannot be populated from one central source.

The app-info class inside Valretro_ApplicationInfo currently holds Name, Copyright, Description, UpdateVersionCheck and a read-only GUID, plus whatever SetVersion produces. The About window wants short and long version strings, the year, the company name, an address, up to five description lines and two website URLs. None of these have a home yet, so each screen would have to dig them out of assembly info on its own. I'll add plain string auto-properties for all of them to the same class, so they sit alongside the existing fields and are filled once at startup.

In GlobalInfo, right after SetVersion runs, I'll set ShortVersion from CurrentVersion.ToString and LongVersion from CurrentVersionString. Year comes from Now.Year, and Company comes from info.CompanyName. The order matters, because the version fields must be read after SetVersion. Address, the DescriptionText lines and the URLs aren't set there, so they stay Nothing until something assigns them. The About window probably has to cope with empty values. A test should check that after initialisation ShortVersion and LongVersion match what SetVersion produced, and that Company matches the assembly's company.